The remote-player display in the lobby works, but the state and appearance structs it reads use field names that don't match their contents. A unit's rotation lives in `Radius` and its scale in `Velocity`. Sprite poses sit in `Abilities`, a particle's object name in `Tag`, and the planet colour in `Look.Primary`. The code only reads correctly because of comments that explain each mismatch. Every field should be named for what it actually carries, so the drawing and networking code can be read and changed without decoding it. Rendering behaviour must stay exactly the same.

This file takes a received `Unit` and draws it. `ApplyPose` places the root transform. It builds the rotation from `state.Radius` around the z axis and takes the local scale from `state.Velocity`, and a doc comment says this is simply how the received fields are laid out. The sprite path has the same problem. A sprite's local position comes from `ability.Origin`, its rotation from `ability.Range` and its scale from `ability.Direction`, and its non-highlighted material colour comes from `ability.Glow`. The particle path looks up cached systems by `profile.Tag` and `profile.Title`. It also decides whether a state is inactive from `profile.Tag`, and a comment treats that value as the state's name. None of these names describe the data, so each read needs a comment to explain it.

The cause is in the shared struct definitions, not in this file's logic. `Unit`, `Look`, `Ability`, `Profile`, `Item` and `Loadout` carry generic names like Radius, Velocity, Modifiers, Items, Profiles, Tint, Shadow, Layer and Order. The code uses them for rotation, scale, sprites, lines, particles, min and max colours, max particles and simulation space. I'll rename the fields to match their use. `Unit` gets Rotation, Scale, IsClockwise, SpritePoses and ParticlePoses. `Look` gets PlanetColor, TailColor, SpriteKey, Sprites, Lines and Particles. `Profile` gets ObjectName, MaterialName and the Min/Max particle settings. `Ability` gets Rotation, Scale and MaterialColor. `Loadout.IsLocked` becomes IsReady.

I could leave the structs alone and add more comments, or put wrapper properties with good names over the old fields. Both leave two vocabularies in place, and wrappers would add indirection to the per-frame paths. A straight rename keeps every expression the same with only the identifier changed. Each call site then reads as what it does, and the explanatory comments can be deleted or shortened. The `ApplyPose` doc comment goes away completely. The sprite comment now says the pose comes from the ability's Origin, Rotation and Scale instead of from the snapshot's own fields. The highlight comment now says "material colour" instead of "glow".

Behaviour must not change. The argument order into `ApplySprites`, `ApplyLines` and `ApplyParticles` stays the same, and `BlendTint` still receives the same colour under its new name. The highlight key match is still ordinal and case-sensitive. Highlighted sprites still draw white and take the received tint as their material colour. The `IsInactiveState` check and the cache lookup read the same data as before under the new names, and the fallback creation still happens with no source root. Nothing in the renames should change the order in which fields are read off the wire or are populated.

Other files have to follow along. The message handler logs sprite and particle counts from `Look`, reads the ready flag into `Loadout`, and compares `IsClockwise` for its rotation log. The particle effect applier fills the main module from the profile fields. Line drawing uses `Item`'s new Rotation, Scale, StartColor and EndColor. The state reader and any writer still need a check, because a rename that reaches only half of the code won't compile. That makes the compiler a useful guard for this change.

Tests should fix the mapping in place, not the names. Given a `Unit` with a known Rotation and Scale, the root transform should get exactly that z rotation and local scale. A sprite ability's Origin, Rotation and Scale should land on the renderer's local transform. A non-highlighted element's material colour should equal `MaterialColor`, and a highlighted one's should equal the tint. A profile whose ObjectName is an inactive state name should be skipped. A round trip through the serializer should keep every renamed field's value.